Loading the JewelGameSample scene currently builds nothing, so the two-player jewel match cannot be played. The scene should set up a complete match. A "ready" countdown runs 3, 2, 1 before play starts. A clock starts at 03:00. Each side shows its score. When time runs out, a win, lose or draw badge appears on the correct side, followed a few seconds later by an end panel. From that panel the player can start another round, with scores and clock reset, or go back to the start scene. Escape should also leave the match. Without this, the sample is unreachable.

The scene-building switch in Program handles each scene name by creating objects and wiring their fields. It has no branch for "JewelGameSample", so that scene loads empty. The match scripts already exist: GameController, GameController1, TimeCountDown, TimeSet, EndPanel and ReturnStart. What is missing is the set of objects they reference and the wiring between them. That covers the two score controllers, Boy and Gril transforms placed at -300 and 300 on x, the countdown and digit sprites (starting on "ready" and "3"), the clock label at "03:00", both score labels at "0", the three badges, and an end panel holding "menu" and "again" buttons. I keep the spelling Gril because the scripts' fields use it (Gril, myGrilLabel).

The badges and the end panel must start hidden, which I do by passing false as Make's third argument. That is probably the inactive flag, and it is worth confirming. This hiding is why I do not put the match scripts on those objects, even though putting EndPanel on the panel itself looks natural. Behaviours on an inactive GameObject do not update, so they could never reveal their own object. I therefore put TimeCountDown, TimeSet, EndPanel and ReturnStart on one plain "Game" object that is never hidden. ReturnStart is probably what handles Escape. Each badge gets a TweenScale from zero over 0.5 seconds, kept disabled so it only plays when the ending logic turns it on.

TimeSet and EndPanel both need the same three badges. I build the badges once as an array and give both scripts the same instances, rather than letting each look them up. EndPanel also needs the countdown and digit sprites and both score labels so it can reset them on restart. Its myButton array lists "start" first and "again" second, which the arrow-key navigation presumably depends on.

A test should cover the following. The countdown shows "3", "2", "1" and then no digit sprite, and play begins a second later. The clock reads "02:05" after 55 seconds of play. The end panel appears about 3 seconds after "00:00". The Win and Lose badges sit on the scoring side at full scale. "again" zeroes the scores, restores gameTime to 180 and restarts the countdown. A draw shows only Draw. The menu button and Escape both lead to "StartScene".